The gardener in the test scene never whistles. He has a foot for footsteps and something to catch audio events, but nothing ever sends him an event, so his catcher is never used. Real gardener animations fire a whistle event while he stands, and that event's animation event carries just a string, not a full animation event. The scene should make the gardener whistle in a loop while he stands, sending the event in the string form his receiver expects. That way the catcher's string path is exercised the way the game uses it.

Today the scene gives the gardener an AudioEventCatcher and a foot, and nothing else. The goose's flap is driven by SoundClip. That class holds an animator, a bool parameter and a clip. While the bool is on it counts time, and at the start and each time the clip's length runs out it sends PlayAudioEvent to the animator's object. It always sends a whole AnimationEvent, with the sound as its stringParameter and the clip in its animatorClipInfo. The catcher on the gardener probably takes a plain string instead, so reusing SoundClip unchanged would either not reach the right overload or would hand it the wrong type.

I would rather not write a second class just for the string case. I'll add a stringParameter bool to SoundClip. When it is set, SendMessage passes the sound string alone. Otherwise it builds the same AnimationEvent as before. The cast to object in the conditional is needed so the two branches share a type. The goose's flap leaves the flag false, so its behaviour stays as it is.

For the gardener I add an Animator and set its "standing" bool to true, which puts him in the standing state straight away. The clip is called Whistle and is 5 long, and the sound is event:/gardener/whistle. The class summary and the file summary should say the string form exists and that the gardener's sound is now a whistle clip. A test should check three things. The gardener's catcher receives a string equal to event:/gardener/whistle on the first update. It receives it again once five seconds have passed. The flap still arrives as an AnimationEvent that carries its clip. I should also check what happens when "standing" is turned off. The timer reset in that branch should stop the whistle, and it should start again at once when the bool comes back on.